The game tests only check pirates. Nothing checks what happens when a ball hits a wooden block, and that is the core of each level. I want a test that loads a real level and places a block set up the way the inspector sets one up. It should fire balls at the block and confirm four things: each hit lowers the block's life, the block swaps to its next damaged-looking material, the damage score is reported, and at zero life it pays its coin reward and is destroyed. The player's total score should also equal the sum of the reported damages.

Today the test class builds DeathObjects only through the Pirate helper. That helper always makes a personage: it adds an Animation with an idle clip, sets a score of 1000, and leaves ObjectType and DistructionFx empty. A block is a different DeathObject. It has no animation, it probably gets its wood behaviour from a PhysicMaterial in objectType.material, and it needs the three corrupted materials in distructionFx so it can change appearance as its life drops. With empty DistructionFx, any code that swaps materials on damage would have nothing to swap to. A Pirate-built object cannot test that path.

I don't want a second, near-copy helper for blocks. I'll fold the construction into one Deadly(name, position, life, personage) helper and keep Pirate as a one-line call to it, so existing tests stay unchanged. The personage flag decides three things: whether the Animation is added, whether the score is 1000 or 500, and whether objectType carries a "Wood" PhysicMaterial. I'll also add a MeshFilter next to the MeshRenderer, which is what a real renderable object has, and fill distructionFx for both kinds. I'll name the corrupted materials "75", "50" and "25" so the test can read which one is on the renderer. Pirates getting those materials too should do no harm, but whether pirate tests are sensitive to them still needs a check.

The new test loads Level_1_1 through the menu, the same way other tests do. It places a block with life 100 and registers two listeners before stepping. One listens on OnObjectDamage and collects the score of each ObjectDamageInfo. The other listens on RewardCoins and records the coin count. The first ball hits at z-velocity 30 and is destroyed after 0.2 seconds, so it cannot bounce back for a second hit. After that hit I expect life 70, material "75", and a single damage report of 150. The second ball goes at 40 from the block's current position, because the first impact may have pushed the block. It should bring life to 30 and the material to "50".

The last ball goes at 80 and is left in the scene, and I run a full second so the block can die and be cleaned up. Here I compare only the first two damage entries, 150 and 200. The killing blow, or any extra contact, may report further damage, and its exact value is not what this test is about. The coin reward should be 5, matching coinsReward. The block reference should compare equal to null through Unity's overloaded equality once destroyed. Comparing that way, and not with a plain reference check, is deliberate.

The final assertion ties scoring together: ScoreManagerNm.Instance.Score should equal the sum of all reported damages, which is why System.Linq is now needed. This checks that the score manager adds up exactly what the damage messages carry, with no double counting. It also depends on the damage listener being registered before the first impact.

The numbers rely on how DeathObject turns impact into damage. I'm inferring that from the game's tuning, so comparing life values to one decimal place gives some room for physics jitter. The material thresholds match the 75, 50 and 25 names: a block at 70 of 100 shows the first damaged material and one at 30 shows the second. If a run disagrees, I need to look at the damage formula in DeathObject before changing any expectation.